The control tests mostly set internal state by hand instead of going through the game. The tilt-look and joystick checks write the control scheme into preferences and onto the player script, then restart the touch controller. The spine check accepts any angle between the two look limits, so it cannot show that a limit is actually enforced. The tilt-to-move check measures camera distance and never checks that the ball stays on the floor. I want these tests to pick the scheme on the title screen as a player does, and to pin each behaviour tightly enough to catch a regression.

The touch-look test currently does two jobs. After the swipe checks, it switches to scheme 2 by writing "currControl" to SecurePrefs, calling touch.Start() again and clearing touches. It then tilts and looks at the spine. With an acceleration of -9 on x for 30 steps, it only asserts that BallSpine.localRotation.x lies between upVerLimit - 0.05 and downVerLimit + 0.05. That passes for almost any pose, so a broken clamp would go unnoticed. The joystick test has the same problem: it loads a stage and then forces SecurePrefs and PlayerScript.currControl = 1. Neither test covers the real path, where the choice made on the title carries into the next stage.

My plan is to split tilt-look into its own fact. It starts on the title, selects scheme 2 through the title UI, loads the stage, runs the transform and settles. The (0, -3, 0) tilt should still give passedPos (3, 0). After that I apply a gentle upward tilt of -0.5 for 60 steps and expect the spine to rest at upVerLimit. I allow 0.05 below it for the turn of the last frame, but only 0.01 above it, so overshooting the limit fails. The joystick test gets the same title-then-load setup. The touch-look test loses its TouchController local, because nothing uses it any more. This probably needs a small shared helper to reach the title UIController3 and to load the stage from the title. Other test files can then use that helper in place of their own FindObjectOfType casts. Those call sites and the helper's behaviour still need a check.

For the tilt-to-move test, the camera distance range between minDistance and maxDistance says little about the control itself. What matters is that the tilt pushes the ball along the camera's downward look and the floor holds it. So after confirming the ball moved more than 0.5, I assert that its y matches the starting y to two decimal places. The OrbitCamera local stays as it is for whatever follows.

The tests should pin down these points: the scheme persists from the title into the stage, the clamp stops at the upper limit rather than somewhere in between, and tilting does not lift or sink the ball.